Several writers in the code generator use local variable names that misdescribe what the variables hold. One example is `@base` for the separator between generic parameters. These names mislead anyone reading or maintaining the writers. The names should match what each value actually is, and the generated output should stay exactly as it is now.

The generic-parameter block in this writer builds a `<...>` list. It keeps a string called `@base`, which starts empty and becomes ", " after the first generic. It is prefixed to each generic key. So it is purely a separator. The name suggests a base class, which is confusing here because the same loop appends " extends " clauses for actual base classes and interfaces. Renaming it to `separator` says what it does. It also matches the `separator` variable already used for a similar job in the command writer.

This is a rename only. The separator logic, the extends handling and the closing ">" keep their current behavior. The same cleanup applies in the other writers. There, `resolver_class` becomes `bases` for the enum base list, `nested` becomes `target` in the singleton builders, and `lambdaMethods` and `FieldClassVar` become `commandMethods` and `classField`. Existing output tests should pass unchanged. Worth pinning down: a class with two generics produces "<T, U>" with a single comma-space between them and none at the start.